In Module1, the gamma function, the unnormalised t density and the degrees-of-freedom field have opaque names (li, lf, gc). Anyone reading the drawing code or tests has to look them up to know what they mean. Give them names that say what they are, with no change in behaviour.

Module1 holds a static field gc that sets the degrees of freedom, a function li that computes gamma for x > 0, and a function lf that returns the t density without its normalising constant, using gc. The drawing code sets gc for each curve. It then builds each coefficient from li((gc+1)/2) over sqrt(pi·gc)·li(gc/2), and scales lf by that coefficient divided by coeff. Because the names say nothing, that formula is hard to check by eye. I'm renaming them to df, gamma and func_t and updating the comments to match. The math stays identical.

These are public static members, so every caller has to change too. That means each t-curve block in the drawing code and the GammaAndTDensity test, and I should search the project for any other use. The existing test values already fix the behaviour: gamma(1)=1, gamma(3)=2, gamma(0.5)=√π, gamma(10.5), and func_t(2) with df=5 equal to 1.8^-3. They only need the new names.